The routines that look for the Commander, over serial COM ports and over FTDI devices, repeat per-iteration checks that only need to happen once. If fetching the FTDI device list fails, the loop still walks every entry just to skip each one. The search should stay functionally the same but be simpler to follow.

In the COM port scan, every pass of the loop over ports 1 to COMPORTS_ANZAHL_DURCHSUCHEN closes comPort inside the try if it is still open, then sets PortName and opens it. The port only needs closing once, before the scan starts, in case an earlier connection is still open. So I'll move that close ahead of the loop. This depends on the rest of the loop body closing any port it opened that turns out not to be the Commander. Otherwise the next PortName assignment would hit an open port and throw. I still need to check that the code after the try does that on every path, including the read or timeout path.

In the FTDI scan, the status from GetDeviceList is the same for every element, yet it is tested inside the foreach next to OpenBySerialNumber. Testing it once right after the call and returning early states the intent directly and skips a pointless loop when the list is unusable. Per-device open failures still just continue. A test should confirm that a failed device list leaves no device opened, and that scanning several non-Commander COM ports never throws from the PortName assignment.